Several helpers in the converter, for reading generic type arguments, splitting type names and classifying basic types, have opaque names such as _g2155._g2164 and TypeParser._g2980. This makes call sites like the base-type collection hard to read and review. The helpers need descriptive names, with behavior unchanged.

In this file, _g2863 looks up a type by the last segment of typeKey through TypeParser._g2980. _g2164Contains loops over the type parameters by count and compares the first space-separated word of each with a name. Both the count and the per-index lookup go through _g2155, whose own doc comment says it reads the type arguments of a generic type. The logic is fine. The trouble is that nobody can tell from a call site what _g2155.ElvaLin_g2161 or _g2164 do.

I am renaming at the declaration rather than adding readable wrappers, so there is one name per helper. _g2155 becomes TypeArgumentHelper, with GetTypeArgument and CountTypeArguments, and _g2980 becomes GetLastNamePart. Every caller then has to follow: ParameterTypeMatcher, the Java declaration loader, and probably more. The build catches any missed reference, and the existing conversion tests should pass unchanged. The method name _g2164Contains still carries the old fragment, and I am leaving it as it is for now.